In FishSwim, the code that builds the fish's local-sync state string and the code that parses it back both name their variables str1, and the parser also uses str2 for the three one-digit codes. Anyone reading the encode/decode logic has to track what each generic name holds. I want these variables renamed so their purpose is clear: the packed state string on each side, and the Ani/Rig/swimDirection digit group. The string format, the parsing and the behaviour must stay exactly as they are. This is a readability change only.

Right now the method that writes into GameLocalNet.MonsterLocal builds a string called str1. It holds life, then X, the Ani, Rig and swimDirection digits, then Y, the rounded FX, then K, FY, then S, the z position, then A, FAttack, then E. It adds or updates the entry under the game object's name. LocalDataAnalysis reads that entry back into another local also called str1. It walks the characters, and each marker closes the field before it: X gives FLife, Y gives the three-digit group (held in str2 and split into Ani, Rig and swimDirection), K gives FX, S gives FY, A gives FZ, and E gives FAttack and breaks the loop.

Nothing is broken. The trouble is readability. Two different methods use the same throwaway name str1 for the same concept, and str2 tells you nothing about the three packed codes. I'll rename the writer's variable to strLocal, the reader's to localString, and str2 to codes. The names describe the data without changing its shape. I considered a larger cleanup, such as a shared serializer, a split on the markers, or using Substring(i,1) only once per iteration. I'm rejecting those here because they touch the parse order and the index arithmetic, and the point of this change is that behaviour stays the same.

The existing edge behaviour has to survive untouched. An empty entry still skips parsing entirely. The dictionary lookup in LocalDataAnalysis still indexes directly by this.gameObject.name, so a missing key behaves the same as before. The three codes are still read as single characters at offsets 0, 1 and 2, so a multi-digit value would still mis-parse; renaming doesn't change that. The start/i arithmetic and the break on E stay the same in every branch. The only risk is a missed occurrence, and the compiler would catch that because the old names stop existing.

No other file should need to change. These are method locals, and nothing outside the methods can see them. The MonsterLocal key format and the string format that other clients rely on are unchanged. The comments inside each method already describe the format, not the variable names, so they stay as they are.

For testing, the useful check is a round trip. Encode a fish with the comment's example values (life 100, Ani 1, Rig 0, swimDirection 2, position (3.456, -1.2, 0), attack 1). Assert that the stored string is "100X102Y3.46K-1.2S0A1E". Then run LocalDataAnalysis on a second object with the same name. Assert that FLife, Ani, Rig, swimDirection, FX, FY, FZ and FAttack come back as 100, 1, 0, 2, 3.46, -1.2, 0 and 1. Another test should pin that an empty entry leaves every field unchanged.